Buttons and other controls bound to a RelayCommand never update their enabled state when the result of the command's can-execute predicate changes. WPF listens on CanExecuteChanged, and nothing ever raises it. Controls should re-evaluate automatically when WPF requeries commands, so the UI reflects the current state without manual refreshes.

At present, RelayCommand declares CanExecuteChanged as a plain field-like event. Nothing in the class appears to raise it, so handlers WPF attaches to it are never called and m_canExcute is evaluated once and then goes stale. There is already a separately named event, CanExcuteChanged, whose accessors forward to CommandManager.RequerySuggested. Its doc comment says WPF subscribes through CanExecuteChanged instead, so that forwarding never reaches the bound controls.

The simplest fix is to give CanExecuteChanged the same add/remove accessors onto CommandManager.RequerySuggested. That way WPF's own requery pass (focus changes, input, or an explicit InvalidateRequerySuggested) drives re-evaluation. I'm choosing this over adding a manual raise method, because callers would have to remember to invoke it and the existing misspelled event already shows the intended pattern. I'll keep CanExcuteChanged so existing subscribers still compile, and update its comment. RequerySuggested holds handlers weakly, so subscribers must keep their own references. A test should bind a control, flip the predicate's condition, call CommandManager.InvalidateRequerySuggested, and check that IsEnabled follows.